In the customer dialog, as the order wizard opens it for a saved customer, deleting one of the customer's contacts in the contact grid and clicking Guardar does not remove that contact. The save reports success, yet the contact is still in the database. Deleting a contact should remove it there and leave the other contacts alone, so that the customer's contact list matches what the user sees.

The contact-saving loop reads each row of the contacts table. For a row the user deleted, that read throws DeletedRowInaccessibleException. The catch block then does `continue`, so the row is skipped silently. A contact loaded from the database and deleted in the grid is therefore never deleted in taller.contacto. A contact the user adds and then deletes before saving has already left the table, so it never reaches this path. That means every deleted row that does reach it exists in the database.

The fix belongs in that catch block. I build a Contacto on the same connection. Its Codigo comes from the row's original contactoid, because the current version of a deleted row can't be read. I call BorrarRegistro, then SalvarBaseDatos inside the same transaction. On failure I roll back, show the error and return false, the same way the loop probably handles other failures.

The test loads a customer with two contacts into frmIngresoCliente, deletes "BORRADO" from grdContactos and clicks Guardar. It checks that no error came up, that the success message appeared, and that only "QUEDA" remains in taller.contacto.